In the shop menu list setup, the loop that prepares the pearl pack list items names its per-item variable `awakeLi`, which has nothing to do with pearl packs. This misleads anyone reading or editing the code. The variable should be named for what it holds, with no change in behaviour.

The pearl pack setup loop walks `pearlPackListItemTemplate`. For each entry it sets the local Z position to 0, assigns this list as `parentList`, gives it the shop item at `i + itemIndex` from `ShopManager`, and activates its game object. Afterwards `itemIndex` moves forward by the template array's length. All of that is correct. The only problem is the local name `awakeLi`. It reads like it belongs to some other list or to an "awake" item, probably left over from copying a similar block. So someone reading this section has to stop and check which list they are in.

I'll rename the local to `pearlPackLi` so it matches the array it iterates. It's a block-scoped local, so nothing outside this loop refers to it. The body, the index arithmetic and the order of calls stay exactly as they are. Other vague locals in the project are getting the same treatment. No new test is needed. Existing shop behaviour just has to remain identical, including which items land in which pearl pack slot.